Clearing the receive buffers on a Telnet connection does not fully reset it. Text that has arrived but is still waiting for its end-of-message delimiter survives ClearBuffers and gets glued onto the front of the next message, even one from a later connection. Separately, the inbox reads and the receive path lock on the queue objects themselves, and some readers replace those queues, so threads can end up holding different locks for the same data. After a clear, the next message should contain only what arrived afterwards, and readers and the receiver should always exclude each other.

Right now the Telnet connection keeps two inboxes: InboxBytes, fed one byte at a time by Receiver, and InboxMessages, fed whenever the accumulating Message string reaches the delimiter. Every reader takes either lock(InboxBytes) or lock(InboxMessages): ReadMessages, ReadMessage, PeekMessages, ReadBytes, PeekBytes, FindInBuffer, ByteCount and MessageCount. Receiver does the same around each enqueue. ClearBuffers locks each queue in turn and clears it, but it leaves Message alone.

That last point is the visible bug. If "E" arrives with no delimiter, it sits in Message. A clear empties both queues, but Message still holds "E". The next "F\r" then completes the message "EF\r", and that is wrong. The text should have been discarded with the rest of the received data. So ClearBuffers also has to reset Message to an empty string.

The locking problem is quieter. Some readers replace the queue objects instead of clearing them in place. Once a field points at a new queue, a thread that locked the old instance and a thread that locks the new one do not exclude each other, even though both touch the same field. On top of that, ReadMessages hands out every message and also throws away the buffered bytes, so it changes InboxBytes while holding only the InboxMessages lock, and Receiver can be enqueuing bytes at that moment. I could stop replacing the queues and keep one lock per queue. But then the readers that touch both queues would need to take two locks in a fixed order everywhere, and that order is easy to get wrong. A single private readonly InboxLock that never changes identity covers both queues, and because there is only one lock there is no lock order to get wrong. Contention is not a concern: every critical section is a handful of queue operations.

I'll swap every lock site to InboxLock: the readers, the two count properties, FindInBuffer, and both enqueue sites in Receiver. ClearBuffers keeps its two separate blocks, one per queue, mirroring how Receiver fills the queues one at a time, so the clear is still not one atomic step across both queues. Receiver still takes the lock per byte, and OnBytesReceived still fires once per byte. The Bluetooth connection and the serial-style connection carry the same pattern: queues used as locks, readers that replace them, and a Message accumulator that ClearBuffers forgets. They need the identical field, the same lock substitutions, and the same Message reset. I'll also reword the ClearBuffers comments so they describe what the method now drops.

One edge case to keep in mind is the ordering inside a clear. Bytes arriving mid-clear can land in InboxBytes after it is emptied, or extend Message before it is reset. The test has to avoid that race by waiting until the byte has actually been counted before clearing.

For the test, I'll extend the existing delimiter test, which runs against both ConnectionTelnet and ConnectionBluetooth. After the existing assertions, the far end writes "E", and the test waits until ByteCount is 1, which proves the byte went through Receiver and into InboxBytes. It then calls ClearBuffers and writes "F\r". It waits for MessageCount to reach 1 and asserts that ReadMessages returns exactly "F\r". Before the fix that read would return "EF\r", so the test pins down the reset directly. The rename of the test makes the new expectation explicit.